The win-condition banner code in WinConditionContainerAnimator stores localization keys in a variable called messageText and their format arguments in messageTextValues. That reads as if the variable held display text, which it does not, and it confuses anyone who reads or extends the localization call. I want the local names to say what they hold: a table key and the format arguments. The screen must behave exactly as it does now. This fits a wider naming cleanup, which also tidies the settings menu's local names.

Right now the method fills a string named messageText with a key such as "Survive", "ReachPointTotal", "EarnMostPointsTimed_Coop", "EarnMostPointsTimed_Versus" or "DefeatNonPlayerHealths". For ReachPointTotal and the coop EarnMostPointsTimed case it also fills an object array, messageTextValues, with LevelManager.Instance.PointsNeededToWinCurrentLevel. The string is never shown as-is. It goes to Localize against LocalizedTable.WinConditionText, with the array when it is non-null and without it otherwise. The comments already say these are keys into the localization table, so the names are the one misleading part.

I'll rename them messageKey and messageArgs. That matches how Localize uses them and is easy to spot in the branching. I considered folding the two-way ternary into one call that passes a possibly null array. I'm leaving it alone, because I haven't checked how Localize handles a null params argument, and changing it could alter output for the keys that take no arguments. A rename of locals only carries no risk of a behavior change. The same goes for the settings menu, where the OverallGameSettings local is misnamed gameSettingsManager and becomes settings.

Nothing outside these methods refers to the locals, so no callers need updating. Existing checks should still cover the same cases. Each LevelWinCondition resolves to the same key. The coop and versus split under EarnMostPointsTimed still keys off PlayerTeamMode.FullCoop. Only ReachPointTotal and the coop timed case pass the point target as an argument.